On Mono, when a user edits a PLU record and then clicks a button on the PLU form's navigator (save, move, delete), the row being edited is not finished the way it is when the form is left. The edit can be lost or left pending. The navigator should commit the row first, as it does on Windows.

Today the ItemClicked handler on pLUBindingNavigator only moves the focus to pLUDataGridView. That covers half the problem: Mono's BindingNavigator does not validate before it acts, and taking focus away makes the edited detail control write its value into the binding. The row itself, though, is still open. PluForm_Leave already contains the logic for ending a row when the user leaves the form. Rather than copy that logic into the handler, or try to make Mono's navigator validate, I call PluForm_Leave(null, null) right after Focus(). That keeps a single path for finishing a row. Passing null for sender and args should be fine, but I still need to check that PluForm_Leave does not use either one. The same pair of calls goes into the other master-data forms: custom, class, salesman, unit, barcode and dept, each calling its own _Leave handler.

The order matters. Focus has to come first so the control's value is already in the row when it is ended. A test should drive the forms the way a user does. It should type a value into a detail control and raise the strip's ItemClicked before the button's Click, since that is how a mouse click arrives. Then it should close the form and read DORDANOR.mdb back, checking that the value was saved. It should also cover clicking when nothing was edited.